Each time this drawing setup runs with a non-zero ListCounter, StaticDataList gains ListCounter more blank entries. The old entries are kept, so the list keeps growing past the count. The list should end up holding exactly ListCounter entries, and entries already present should be kept.

Right now, when DrawData.ListCounter is not zero, the loop runs from 0 to ListCounter and appends a blank entry each time, with DataSw set to an empty string. StaticDataList is never cleared first. So a list that already holds 3 entries, with ListCounter 3, ends up with 6. Every later call makes it worse. Anything that indexes or iterates by ListCounter probably sees stale or duplicate rows.

I could clear the list before the loop, but that throws away entries that may already hold data. I would rather start the loop at StaticDataList.Count. Then it only tops the list up to ListCounter and existing items stay as they are. If the list is already at or above ListCounter, the loop does nothing. Note that a list longer than the count is not trimmed. A test should check that a list with 3 entries and ListCounter 3 stays at 3, and that an empty list with ListCounter 3 gets 3 entries whose DataSw is an empty string. It should also check that calling this twice does not grow the list.